The item that hosts a WPF control in a diagram fails when no control has been assigned yet, because layout is attempted before one exists. Reassigning the hosted control also leaves it out of size-change tracking. Measuring should work without a control, and swapping controls should keep size tracking correct.

MeasureOverride goes straight into the sizeSyncMode switch and works with the hosted control. If layout runs before the control property is set, that control is null, and the sizing logic probably dereferences it. The simplest fix is to fall back to base.MeasureOverride when there is no control. The alternative would be to guard every branch of the switch, which is more code. The control setter only stores the value and calls Diagram.SetDiagramItem. Any SizeChanged subscription, onAdapteeSizeChanged, belongs to whatever control was present when hookup happened elsewhere, probably when the item gets a Parent. So a replaced control stays subscribed and the new one is never hooked.

In the setter I first detach onAdapteeSizeChanged from the old control when it is a FrameworkElement. After the assignment I attach it to the new control, but only if Parent is non-null. That mirrors the assumption that attachment to a parent does the initial hookup. I still need to check that the parent-attach path subscribes and the detach path unsubscribes, so nothing double-subscribes. Setting the control to null, or to a non-FrameworkElement, just unhooks. I'm not sure Diagram.SetDiagramItem accepts null; that needs a look. Tests should measure an item with no control, and check that after a swap only the new control's resizes reach the item.